When the server reports a new app version, the update screen decides whether it is newer by treating both version strings as decimal numbers. Because of this, "1.10" counts as 1.1 and is seen as older than "1.2", so users on 1.2 are never offered 1.10. Parsing also depends on the device culture, so on a German-locale phone a newer version like "2.0" may fail to compare. The update prompt should appear whenever the server version is truly newer, whatever the locale.

When ErrorCode is "1", the check compares decimal.Parse(Result.Result) against decimal.Parse(VersionTracking.CurrentBuild). Decimal parsing cannot tell "1.10" from "1.1", and it reads the separator from the current culture. Under de-DE the dot is not the decimal separator, so "2.0" probably parses wrongly or throws into the catch, which shows an alert. The existing code comment even records the wrong behaviour as intended. I will switch to Version.Parse. It compares part by part, so 1.10 is newer than 1.2, and it does not depend on culture. I will also update both comments to match. Strings that are not valid versions still fall into the same catch and alert.

The theory needs to control the installed build, so the test's Start helper will probably need a third argument for the installed version. That still needs checking. I will extend the cases: 1.10 over 1.2 shows the prompt, 1.2 over 1.10 does not, 2.0 over 1.10 under de-DE shows it, and errorCode "2" never shows it. Each case sets CurrentCulture and restores it in a finally block so it does not leak into other tests.